Building the KVDT accounting record for a Schein that is not a BelegaerztlicheBehandlung crashes with a null reference instead of producing output. Such Scheine should still get their common fields, including the delivery date, so accounting export works for every Schein type.

Right now the method casts container.Schein to BelegaerztlicheBehandlung with "as", writes the Belegarzt number package, then reads tmp.FK4126. When the Schein is some other type, tmp is null and that access throws. The code after that, which covers the data-exchange subgroup, the lab texts and the BSNR, probably reads tmp as well. So anything past the FK4126 access fails for non-Belegarzt Scheine. The fields that do not need tmp are the Belegarzt number package built from CreationDate and the EntbindungsDatum from container.Patient.DayOfDelivery.

I'll guard the FK4126 package with a null check. After the delivery date is written, I'll return result early when tmp is null. That keeps the shared fields in their existing order and skips only the Belegarzt-specific part. I prefer this to scattering null checks through the rest of the method, which would be fragile. It's also better than throwing a clearer exception, because other Schein types should export normally. Tests should cover a non-Belegarzt Schein with and without a DayOfDelivery value, checking that no exception occurs and which packages come out. They should also confirm that BelegaerztlicheBehandlung output is unchanged.